The tab-format font lists tag each font entry with a font kind, but the kinds are inconsistent across the print tabs. This one mixes a standard kind with a separate text kind for the long text. Other tabs use yet other kinds. Every font entry on this tab, including Langtext, should carry the same single general font kind the other tabs now use, so the font control treats all entries uniformly.

Right now this tab's InitFonts call builds six PrintFormatObjectUi entries: Standard, Positionsnummer, Stichwort, Menge / Einheit, Langtext and Lückeninhalt. Five of them pass FontType.Standard and Langtext alone passes FontType.Text. The sibling tabs are being moved onto FontType.Normal. Those tabs currently use SchriftartMenge, Text, Rectangular or Serifenbehaftet, which reads like a cleanup of FontType down to one general value. If the older members go away, this file would no longer compile, so it has to move with the others. Keeping a per-tab exception for Langtext would defeat the purpose of the cleanup.

I'm switching every entry here to FontType.Normal and leaving the ids, the _dp font fields and the display names as they are. Langtext is the edge case. It is the only entry whose kind actually changes meaning, because it drops its text-specific kind. I still need to check how FontControl or the font dialog used FontType.Text. For example, it might have limited the font choices or affected how the long text renders, and I need to confirm that nothing now treats Langtext differently than intended. Any remaining references to the old FontType members elsewhere in the project also need checking. A useful test would open this tab with valid params and check two things: the six font entries show up with their names and bound fonts, and every entry reports the same font kind.